The SQL Server dialect maps column types to the wrong DbType in two places. A `float` column comes back as Single, although SQL Server's float is 8 bytes by default, so values lose precision. A `timestamp` row-version column comes back as Time instead of binary. Both should map to types that hold their values.

The type switch in the SQL Server dialect's DbType mapping sends "float" to DbType.Single. The comment beside it even says that float defaults to 8 bytes, so a 4-byte Single truncates values. It also sends "timestamp" to DbType.Time, even though its own comment says the type is a row-version binary value and not a time. Both mappings contradict their comments. The fix is to return DbType.Double for float and DbType.Binary for timestamp, and to trim the comments so they no longer describe the mismatch.

I am not adding a precision-based choice for float, such as float(24) mapping to Single. Precision handling is probably a separate concern. The default case is what this change needs to get right. Matching elsewhere in the switch stays as it is.

The dialect test should pin the new mappings with theory rows. "FLOAT" should give DbType.Double and "TIMESTAMP" should give DbType.Binary, both with size 0. That also checks that the uppercase input is lower-cased before it is matched.